When a role is edited by only adding operations or users, with name and comment left unchanged, the change is not detected and the role is not refreshed. Any membership difference, added or removed, should count as a change so that role edits are not silently dropped.

NeedRefresh compares an existing clRole with incoming roleData. Right now it only checks exist.Operations.Except(roleData.Operations) and exist.Users.Except(roleData.Users), so it only notices items that were removed. A role whose new data is a strict superset of the old one, with the same Name and Comment, returns false, and the added operations or users are probably never persisted or shown. The comment above the method even describes this one-sided behaviour. The fix is to also test roleData against exist for both collections, and to rewrite the comment so it states the symmetric rule.

I considered SequenceEqual, but it would make ordering matter, and a set comparison is what the intent needs. Except depends on the element types' equality. If they don't override Equals, reference equality will flag spurious changes, which is worth checking. A test should cover add-only, remove-only, no-change and name- or comment-only edits.